The updater code has several misspelled identifiers and comments. The progress delegate is named DownloadProgess, the WebClient helper is AyncWebClientDownload, and a flag reads mNoDiffNoComprssFlag. Some comments say "path" where they mean "patch", and a static event uses the m prefix. These make the code harder to read and search. Correct the names without changing behavior.

HttpDownloader declares the public delegate DownloadProgess(long downloadedBytes), and callers name it in several places. Two of them sit in this file: the Updater builds one around HttpDownloadBytes when AllowGetCurrentTotalDownloadedBytes is set, and it wraps DownloadStateCb.Downloading so it can BeginInvoke that callback asynchronously. Renaming the delegate to DownloadProgress breaks every reference at compile time, so I have to update all of them together. That covers DownloadUpdate in the file-info handler, HTTPRangeDownload, RequestFile and the private helper. Any other file that names the delegate still needs checking.

I prefer a straight rename to keeping the old name as an alias. The delegate type lives inside the updater's own namespace, and a duplicate delegate type would not convert implicitly anyway. While I'm at it, I'm fixing the neighboring typos: AyncWebClientDownload, mNoDiffNoComprssFlag and pathReadInfo. I'm renaming the static mDownloadCompleteEvent to sDownloadCompleteEvent to match the s prefix used on the other statics. Nothing should change at runtime, so the check is a clean build and the existing download flow working as before.